When a surveyor retakes a photo, or picks a different one from the gallery, the photo it replaces stays in the app's images directory. Nothing refers to it any more, so orphaned image files build up on the device with every retake. Replacing a survey photo should remove the previous image file, leaving only the photo the survey currently refers to.

Both the camera capture path and the gallery pick path call `FileUtils.DeleteFile(photoName)` when a photo already exists. `photoName` is only the generated file name. The copy itself is written with `CopyFile` into `FileUtils.GetImagesDirectory()` under that name. So the delete receives a bare name, not the file's location in the images directory, and probably never touches the real copy. I want to resolve the name to its full path through `FileUtils.GetPhotoPath` before deleting. I should confirm that this helper builds the path from the same images directory that `CopyFile` writes into, so the two cannot drift apart. The first capture still skips deletion, because `photoName` is null then.

While I'm here, I'm renaming `GetNumberOfElementsWorkList` to `GetNumberOfWorkListItems` at both call sites, the validity check and the emptiness check. Its declaration and any other callers need the same rename, or the build breaks. I still need to check that `DeleteFile` tolerates a missing file. A test should capture or pick twice and confirm that only the newest image remains in the images directory and that `photoName` names it.